The queue that scripts drain with DoEvents now lives as shared state on the Kixforms.System start object. Mouse down, move, up and paint events raised by controls must land in that same queue, so a script's event loop receives their handler code.

Control's OnMouseDown, OnMouseMove, OnMouseUp and OnPaint handlers build an EventArgs with the coordinates, the Sender or Control and the EventString, then add it through the qualified name Kixforms.MessageQueue. The queue now lives on the System class as its shared MessageQueue list. SharedDoEvents pops from that list, calls PreProcess, and later calls PostProcess on the event it handed out. Any event added somewhere else would never reach the script. A class called System inside the library also makes short System.* names ambiguous, which is why the new System class spells out Global.System names.

I drop the qualifier and call plain MessageQueue.Add. Spelling out System.MessageQueue would be fragile because System is ambiguous here. This probably depends on the file importing the System class's shared members, which I still need to confirm. The paint path keeps copying the Graphics and the clip rectangle before queuing. The event-loop tests cover click, timer and key events. A mouse-down test should check that its EventString comes back exactly once from DoEvents(False).